Uploading a group recording file (.grp) to cameras with the Group category selected fails. Every camera rejects it with a file-extension error, because the upload accepts only .pcs and .csv. Group files should reach each checked camera with their category, the way settings files do, so operators can distribute group recording setups.

In the settings-file upload path, the body passed to RunDevice checks the file's lowercased extension and returns UploadError with LE_DEV_COM_FILE_EXTNAME for anything other than .pcs or .csv. The category slot is already read, but the check ignores it. A .grp file chosen under SystemAdmin.UpFileCategory.Group is therefore refused before anything is posted. This happens even though the model side probably accepts it: IsUpdateUsableFile and the group end handling appear to treat .grp as valid for that category. I am making the allowed extension depend on the category. Group requires .grp, and every other category keeps .pcs or .csv. Just adding .grp to the common list would be looser, because it would let a .grp file go out under a settings category, or a .pcs file under Group. I will also update the summary comment.

A test should detect two cameras and select the Group category with a .grp file from the setup folder. It should then check that both cameras succeed and that each one stores exactly that file, with its name, its bytes and the Group category.